When I edit a data source in the register view, and that source is not the default, saving it still removes the default flag from every other source. The result is that no source is left marked as default. Editing a non-default source should leave the existing default alone. Only saving a source that is itself the default should clear the flag on the others.

RegisterDataSourceViewModel_UpdateEditSource copies the edited data onto the list item and saves it with DbHelper.Update. It then builds a list of every other DataSourceModel whose DatasourceInfo.Isdefault is 1, sets the flag to 0 on each, and presumably saves them. That filter never checks whether the edited source is the default. Touching something like the remarks on a non-default source therefore strips the real default, and the comment above the query even says this happens. The smallest fix is to add dataSourceModel.DatasourceInfo.Isdefault == 1 to the Where predicate. When the edited source isn't default, the list comes back empty and the ForEach does nothing. I could wrap the block in an if statement instead, but changing the filter keeps the flow as it is.

The method comment and the inline comment both describe the old behaviour, so they need updating too. A test should insert a default source and a non-default source, invoke the handler with the edited non-default one, and assert that the stored default is still the original source. The existing test that covers making a source default should keep passing.